The forms still refer to the editor and styling types through the DevExpress.XtraEditors and DevExpress.Utils namespaces. The editors and utilities library our grids now use exposes these types under DorleMex.XtraEditors and DorleMex.Utils, so these forms probably no longer build against it. The report-printing form (StampaWord) needs its references updated, along with the other forms that use the same types. Its balance-structure and note pickers must keep working, the Tipo column must stay left-aligned, and the read-only company and check columns must stay as they are. The grid itself stays under DevExpress.XtraGrid.

StampaWord uses the editor library in two ways. The first is file-level Imports of the XtraEditors Repository and Controls namespaces. The second is fully qualified names in the body. The two WithEvents fields StrBilancio and StrNota are RepositoryItemButtonEdit instances. In both the main grid and the zoom grid, the Tipo column gets a ViewStyle from ListDataGrid.Styles.Add when it has no style yet. That style gets StyleOptions.UseHorzAlignment, and the column then has HAlignment set to HorzAlignment.Near. A PersistentTextEdit and a PersistentCheckEdit are built and turned into repository items. The two ButtonClick handlers take a ButtonClickEventArgs. Every one of these names sits under DevExpress.XtraEditors or DevExpress.Utils today.

The cause is only the namespace. The editor and utility types now live under DorleMex.XtraEditors and DorleMex.Utils, while the grid types stay under DevExpress.XtraGrid. So I rewrite the editor and Utils references to the DorleMex root. I leave the DevExpress.XtraGrid imports and the grid view imports untouched. Nothing in the logic changes. The comments on Tipo styling and on the "Merger" database name with the three-digit padded code still describe the code accurately.

The Imports matter as much as the qualified names. BorderStyles.NoBorder and CheckStyles.Standard are written unqualified and resolve through the Controls import. If I changed only the qualified names, those enums would still bind to the old namespace. Both Imports lines have to point at DorleMex. I thought about a namespace alias so the body could stay as it is. An alias named DevExpress would collide with the real DevExpress.XtraGrid root that the file still imports, and any other alias name would mean editing every usage anyway. Explicit qualification matches how the other forms are written, so I use that.

Several spots need care because the types have to agree with what the grid hands back or expects. The Handles clauses on StrBilancio_ButtonClick and StrNota_ButtonClick only bind if the ButtonClickEventArgs parameter comes from the same namespace as the RepositoryItemButtonEdit raising the event. The field type and the handler signature therefore move together. The local declared as ViewStyle receives the return value of Styles.Add. It has to be the type the grid's Styles collection actually returns, and I still need to confirm that collection now yields DorleMex.Utils.ViewStyle. Similarly, ColumnEdit has to accept the repository items that CreateRepositoryItem produces from the Persistent editors.

Other code has to change in step. Rettifiche needs the same treatment for its beConto button edit, the company lookup, BorderStyles and the FocusedCell style. FormulaSintassi needs it for its Imports, the ButtonPressed and ButtonClick handlers and the ButtonEdit cast. The zoom code that aligns the Mese and Esercizio columns needs it too. The designer-generated parts of these forms probably declare editor controls as well and still need a look. Searching the whole solution for any remaining DevExpress.XtraEditors or DevExpress.Utils reference is the way to catch stragglers.

For verification, the first check is that the project builds with no leftover references to the old namespaces. Then I open StampaWord. The Tipo column should show left-aligned in the main grid and in the structure zoom. CodAzienda should be borderless and read-only. Clicking the StrBilancio and StrNota buttons should still fire their handlers. Those handlers should open the company database for the focused row's Codice and show the zoom forms, and the chosen structure or note should come back into the grid row. The check-box column in the zoom should be read-only with the standard check style.